The weighbridge service class has become hard to read and review. Several local variables have misleading or meaningless names: a branch title is called "children", a sub-ticket is called "tech", and there are names like "error1", "token2", "tmp", and a capitalised "Trucks" list. There are also needless constructs: string.Format calls with nothing to format, explicit nullable DateTime wrapping, ToString on a value that is already a string, and bare numbers 2 and 3 for weight sources. I want this tidied so the code says what it means, with no change in behaviour, log text or server queries.

The service works, but reading it is harder than it should be. In the branch-matching loop, each trimmed entry from myBranchTitles is stored in a variable named children. It is then compared against Branch.Title and added to notFoundTitles, so it is plainly a title. When the server returns an id, the matching sub-ticket found in ticket.SubTickets is called tech. The error entries pulled from the "errors" JArray, and the "error" field of the upload_file response, are both called error1, right beside an out-style error variable. The truck list in GetTrucks is called Trucks and each item Truck, which reads like the type name. I want every one of these renamed to what it holds: title, subTicket, ticketError, serverError, trucks and truck. These are purely local renames, so nothing outside each method is affected.

Some constructs do nothing useful. Two places wrap DateTime.UtcNow in new DateTime?(...) before assigning to DownloadTimeUTC and LocalModifiedTimeUTC. The implicit conversion does the same job, so I can drop the wrapper. JArray.Parse(imgJson.ToString()) calls ToString on a string that the check just above already confirmed is not null or empty. The customer filter is set to string.Empty and then overwritten on the next line. Three string.Format calls have no placeholders: the "Using CREATE as well…" log line with its stray "" argument, the status!='V' AND status!='I' clause, and Active='true'. None of these literals contain braces, so passing the literal directly gives identical text. In the login paths, the temporary LoginResult and token2 variables only exist to be used once, so I fold them inline.

The one edit that needs real care is the weight-source mapping. Today it converts the value with Convert.ToInt32. It returns ManualInput for 2 and TruckTareWeight for 3, and ScaleIndicator for anything else or for null. Comparing against (int)TicketWeightSource.ManualInput and (int)TicketWeightSource.TruckTareWeight is clearer and ties the numbers to the enum. However, that is only correct if the enum's underlying values really are 2 and 3. Before relying on the cast I need to open the enum definition and confirm those values. If they differ, I either set them explicitly there or keep the literals with a comment. Otherwise tickets synced from the server would silently get the wrong source. I prefer the enum cast over a named constant in this class, because the enum is already the single place that defines these sources.

I considered a wider pass, such as turning the string.Format calls into interpolation or restructuring the filter building. I'm holding back so the change stays behaviour-neutral and easy to review. The customer filter still starts as "cust_number!=0" and appends the timestamp clause only when updatedAfter is after DateTime.MinValue. The status clause is still appended only when lastUpdated is null or MinValue.

The same cleanup spirit applies in the repository. A condition there wraps string.IsNullOrEmpty(truckNum) in redundant parentheses under the negation. Removing them changes nothing, and it keeps the two files consistent.

For tests, the thing worth pinning is the weight-source mapping: null gives ScaleIndicator, 2 gives ManualInput, 3 gives TruckTareWeight, and another value such as 1 gives ScaleIndicator. That test will catch any mismatch in the enum values. Beyond that, I'd assert that the customer query filter string is unchanged, with and without updatedAfter. I'd also check that an image JSON with entries still adds photos with DownloadTimeUTC set. The renames themselves are covered by the code compiling.